In the startup code of the network client, the local variables have names that mislead readers. The view is called `temp`. The controller is called `model`. The parsed startup string is called `args_`, which is easy to confuse with `args`. I want these renamed to say what they actually hold, so the wiring and argument handling are easier to follow and maintain. Behaviour must not change.

At session start the code creates a DUCPAdapter, a WindowsFormsView and a NetworkClientController. It wires the adapter, the view and the resource provider into the controller. Then it works out a single string to pass to StartProgram. If the only argument begins with "elvazo:", the string is that argument with the "elvazo://" prefix cut off, trailing slashes trimmed and "%20" replaced by a space. Otherwise it is taken from Environment.CommandLine, and everything after the executable's FriendlyName, minus the one character right after it and any leading whitespace, is kept, provided that name is found at an index greater than zero. The names get in the way. `model` holds a controller, not a model. `temp` is the view the controller keeps for its whole life. `args_` sits next to `args` but means something different: it is the text of the program call, not an array of arguments.

I'll rename them to `controller`, `view` and `programCall` and leave every expression exactly as it is, including the odd mismatch between the "elvazo:" check and the "elvazo://" prefix. Fixing that belongs in a separate change. All these names are local to this method, so nothing else needs to change. A test isn't really needed here. A manual start with a URI argument and one with a plain command line, checking that StartProgram receives the same string as before, is enough.